The handset identifiers used by the Tagie reader code are cryptic. In particular, the Tagie 4 handset is referred to by a short abbreviation. As part of a wider cleanup that gives shared types clearer names, the Tagie 4 handset should be referred to by its full name everywhere it is compared. Nothing should change in how readings, batches or firmware checks behave.

This file checks whether a session is from a Tagie 4 in four places. Two decide whether the selected rows are copied to a list before they are removed, and whether batch conditions are applied after the filters are cleared. One decides whether a reading with fewer than two parts is allowed through. The last picks between TagieFirmwareT4 and TagieFirmwareT2 when looking up the latest firmware. All four compare against TagieHandset.T4. The wider cleanup renames that member to TagieHandset.Tagie4, so each comparison has to follow the new name or the file will not compile.

I am only changing the identifier. The conditions stay as they are, including the `arg.Length < 2 && handset != …` guard and the fs.TagieFirmwareT4 and fs.TagieFirmwareT2 calls, whose names I leave alone. The comments still say "T4". That is fine as informal shorthand, so I leave them. It is probably worth searching the project for any other use of TagieHandset.T4, and checking whether any code relies on the old name through reflection or serialization. Existing tests should still pass with the new name. A test worth pinning down is that a Tagie 4 reading with a single part still reaches the firmware check, while a reading from another handset with a single part does not.